The stand panel's accuracy section in BuildOrUpgradeStandPanel is hard to read and maintain because the worker's accuracy and the combined worker-plus-stand accuracy sit in opaquely named locals (num, num2). Anyone touching the "Chance for the perfect part" display has to trace each use to work out which value is which. The goal is a readability cleanup of this branch with no change in behaviour. The worker and stand percentages, the sum text, the two progress bars and the upgrade handle must show exactly the same values as they do today.

In the branch that fills the "Chance for the perfect part" section, the code reads the worker's accuracy into num. That value is 0 when stand.worker is null and characteristics.accuracy otherwise. It then takes stand.GetAccuracy() into accuracy and stores their sum in num2. num3 is fixed at 100 and serves as the scale for the sliders. The worker value goes into the "Worker percent" label. The sum goes into the "Sum" text, into the "Progressbar stand and worker" slider, and, with stand.accuracyAddedAfterUpgrade added, into the "Handle" slider. Nothing is wrong with the values. The problem is that num and num2 say nothing about what they hold, so the code next to accuracy is easy to misread.

I'll rename num to workerAccuracy and num2 to accuracySum, and update every place they're used in this block. I'm also dropping the redundant (float) cast on num3 in the two slider divisions that use the sum. The numerator is already cast to float, so the int num3 is promoted and the result is the same float division. The stand-only slider and the durability slider keep their existing casts. Some naming is out of scope here. I'm not renaming num3, which might become a constant, or arg and arg2, because I want the change small and mechanical. Beyond what the code shows, I'm not introducing a helper for the repeated transform.Find calls either.

The edge cases are the same as before. With no worker, workerAccuracy is 0, so the sum equals the stand accuracy. The handle value can still go past 1 if the sum plus the upgrade bonus exceeds 100, and that is left as it is. Since both names are local to this method, nothing else needs to change. A test, or a manual check, should confirm that for a stand with and without a worker, the label texts and all three slider values are identical before and after the rename.